The search box on the local server session does not find items by their description. Typing text that appears only in an item's description returns nothing, even though the description is meant to be searchable. Text in a description should match the same way the name, version, creator and tags already do.

The `searchFields` array, which the comment says lists the fields the search box filter matches against, has " Description" with a leading space. The other entries — "Name", "Version", "Creator", "Tags" — have no stray whitespace. If the filter looks up item fields or properties by these exact strings, " Description" probably never resolves to a real field. That would quietly drop description text from every search, with no error. I still need to check how the search term filter factory consumes the array, to confirm it does an exact lookup and doesn't trim.

The fix is to drop the space so the entry reads "Description". Trimming every name wherever the array is used would also work, but it would hide typos like this one. The array is the only place the value is wrong, so I fix the data itself. Nothing else should need to change. A test should search for a term found only in an item's description and expect that item to come back, and check that the other fields still match as before.